Choosing a box model that has no B/N option still leaves the B/N tick enabled in the speaker columns, so users can tick something that does nothing for that model. The tick should be available only for models that support it, the same way whether chosen by hand or loaded from a project.

Each box-selection handler, such as the ones for chbBN3_2, chbBN3_3 and chbBN3_4, contains a CBT70JE check. That check disables both chbBN and chbMS for CBT70JE. Otherwise it enables both. Earlier in the handler, probably as in the chbBN1_1 handler where CBT50 turns B/N off, a statement decides the B/N tick for the chosen model. The unconditional re-enable in the else branch overwrites that decision, so the model rule is lost for every type except CBT70JE. The fix is to stop touching chbBN in that else branch and let it keep only chbMS. The CBT70JE branch still turns both off.

I could fold the B/N rule into the CBT70JE block instead, but that would duplicate the model list in every handler. Dropping the override keeps a single place per handler deciding B/N. The same else-branch override sits in the other columns' handlers, and those need the same removal. The project-loading path sets the ticks directly, so it also has to match: MS off for CBT70JE, and B/N off additionally for the LA types it names. A test should pick each model in a non-first row and check the Enabled state of both ticks. It should then save and reopen the project and confirm the form shows the same enabled states.